In the garage panel, the "+N" shown next to the top-speed upgrade button comes straight from the raw difference between speed tiers. It should show the gain in km/h, rounded to a whole number, so players see a sensible value that matches how speed is presented to them.

Right now UIGaragePanel works out upgradeAddFillAmount as the difference between the next and the current entries of attrTopSpeeds. It writes that value into _txAttrTopSpeedUpgradeAddValue with no change. The tier values are probably stored in metres per second. If so, the label shows a small, oddly fractional number instead of a km/h gain. The fix is to multiply the difference by 3.6 and run it through Mathf.Round before building the string. That is simpler than converting the attrTopSpeeds table itself, which likely feeds physics and fill amounts elsewhere.

Rounding after the subtraction is deliberate: rounding each tier first and then subtracting could be off by one. The maxed-out branch hides the button, so it needs no change. I should check that the current top-speed readout in this panel uses km/h too, so the two labels agree. A test should set a known TopSpeedIndex and assert that the label text equals the rounded km/h delta.